The restore routine is meant to set the Instl value to 0 for "Datascope PLC DataTime" and "Microsoft SQL Mobile 2005" under HKEY_LOCAL_MACHINE\SOFTWARE\Apps before reinstalling the default CABs. The key paths it passes have doubled backslashes and a trailing separator, so the value probably lands under a differently named key instead of the real one. The flag should be written to the normal SOFTWARE\Apps\<app name> keys. The same mistake appears in the column handlers elsewhere, and all of them should agree so every install path fixes the same entries.

The restore handler updates its status text, then writes Instl = 0 (an int, stored as a DWORD) to two keys under Registry.LocalMachine. Next it copies 3Columns.cab, ScrollBarDefault.cab and PhoneKeypadDefault.cab to the root in turn. For each one it runs \windows\wceload.exe with the /silent switch and waits for the installer to exit before going on. The registry paths are ordinary (non-verbatim) C# strings written as "SOFTWARE\\\\Apps\\\\…\\\\". After escaping, each separator is two literal backslashes, and the path ends with a separator too. That is not the SOFTWARE\Apps\<name> key the installed apps look at. The Instl reset therefore probably goes to a stray key, or at least is not reliably the right one.

The fix is to write each path with single separators and no trailing backslash: "SOFTWARE\\Apps\\Datascope PLC DataTime" and "SOFTWARE\\Apps\\Microsoft SQL Mobile 2005". The other handlers use verbatim strings but still double the backslashes, and they need the same correction, written as @"SOFTWARE\Apps\…". I am not going to trim or normalise paths at runtime. The strings are constants, and stating them correctly is clearer than adding a helper. CreateSubKey still opens the key if it exists and creates it if it does not, so repeated restores keep behaving the same.

While I am in these lines I will fold the two-step pattern into one step. That pattern assigns Registry.LocalMachine to a variable and then overwrites it with the subkey. The Process variables are also declared as null and then assigned, and I will declare and start them in one statement. The wceload arguments such as "\\3Columns.cab" + " /silent" become one literal with the same text. None of this changes behaviour: the same executable, arguments, WaitForExit and Close calls stay, the file writes still use FileMode.Create, and the order of registry writes before the installs is unchanged.

A test on a device or emulator should run the restore and then confirm that HKLM\SOFTWARE\Apps\Datascope PLC DataTime and HKLM\SOFTWARE\Apps\Microsoft SQL Mobile 2005 each hold Instl as DWORD 0. It should also check that no key with doubled separators is created. It should confirm that wceload still receives the \<cab> /silent argument for each of the three packages.